The class-reference type nested inside TIWStyleRenderOptions is called `bo`, so every signature that takes it reads `ClassName(bo Self)`, `InheritsFrom(bo Self, ...)` and so on. Nothing in that name says which class it describes or that it is a metaclass, which makes the code hard to read and the type hard to find when browsing or debugging. The nested type should carry a descriptive name that ties it to TIWStyleRenderOptions. It should follow the naming used for the other class-reference types in the project. Behaviour must stay exactly as it is.

Today TIWStyleRenderOptions nests a class-reference type named `bo`. It derives from `Borland.Delphi.__na21253d601aa31a4612b438b` and holds a static `Instance`. Its instance constructor ties it to the outer options type through the type handle. Its static constructor creates the singleton and then calls `RuntimeHelpers.RunClassConstructor` on TIWStyleRenderOptions, so the unit's initialisation has run before anyone uses the reference. A block of static helpers takes `bo Self` and forwards to `TObjectHelper`: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The name `bo` gives a reader no hint of any of this, and why it was chosen is unclear.

The fix is a pure rename to `MetaTIWStyleRenderOptions`. That is the `Meta` plus type-name pattern used for the same kind of nested type elsewhere in this change, such as `MetaTCustomContentProducer`, `MetaTAbstractWebContext` and `MetaTIWTemplateFiles`. Using one convention means someone who has seen one of these recognises the rest. I keep the static field name `Instance` as it is; it is already descriptive. I am not changing the base type, the attributes, the `TMethodAttribute(0x4)` markers or the `TAliasTypeAttribute` on ClassParent. I also leave the order inside the static constructor alone. It assigns `Instance` first and then runs the outer class constructor, and moving those could change initialisation behaviour. I briefly considered a C# alias or a second type name kept for compatibility, but that would leave two names for one metaclass and defeat the point.

Everything that names the type has to change together: the class declaration, the `Instance` field's declared type, both constructors, the `new TIWStyleRenderOptions.MetaTIWStyleRenderOptions()` expression, and every helper signature from ClassName through MethodName. If one spot is missed the build fails, which is useful here. Anything reached by reflection or by string, such as ClassName, ClassNameIs or MethodAddress lookups, would not fail at compile time. So I still need to search for the literal `bo` being used as a type name elsewhere. I also need to find callers outside this file that write `TIWStyleRenderOptions.bo`, which probably exist where style render options are created through the class reference. Those call sites have to move in step.

One edge case is that the nested type is public. Any separately compiled code that binds to `TIWStyleRenderOptions.bo` breaks at load time rather than at build time. I should confirm that everything consuming this assembly is rebuilt along with it. What ClassName returns is decided by `TObjectHelper`, and whether the rename affects that result still needs checking before anything relies on it.

For tests, I want to pin down the following. `TIWStyleRenderOptions.MetaTIWStyleRenderOptions.Instance` is non-null after first access. Its type handle resolves to TIWStyleRenderOptions. InheritsFrom against the base class reference behaves as before. Creating an instance through the class reference still yields a TIWStyleRenderOptions. Those checks show that only the name changed and that the initialisation order still holds.